Choosing a course in the course filter spinner does nothing. The student list is never narrowed to that course and behaves as if "all courses" were selected. Picking a course should filter on that course so staff can see who is enrolled in it.

Right now the course filter tries `int.TryParse` on the selected entry of `_courses` and uses the number as `courseId`. The entries are display labels of the form "Name (dd.MM.yy)", probably built in `DbStudent.GetKursDist`, so I'd confirm that. Such a label never parses as an int. `courseId` therefore stays null and the filter is ignored. Position 0 still means no filter, and that doesn't change.

I could change the spinner to carry IDs next to the labels, the way `_payments` appears to hold values directly. That would mean touching the list-building code too. The simpler route is to map the label back to a course. I load `Courses` and pick the first one whose `CourseName` plus `CourseStart` formatted as "dd.MM.yy" matches the label exactly. Courses with no `CourseStart` are skipped, because the label format needs a date. If two courses share a name and start date, the first match wins, which is ambiguous. If nothing matches, `courseId` stays null. A test should check that a selected label resolves to the right `CourseID` and that position 0 leaves it null.